When a zero-crossing (or other crossing) graph is created from its dialog, the X range typed there is ignored. The result covers whatever X range is currently visible instead. A user who asks for zeros only between 0.5 and 3 should get only those zeros.

Calculate in this form shows the cancel status, turns the GUI off and calls ucGraphList1.RecalculateGraph(graph). For any CrossingBase graph, RecalculateGraph sets MinX and MaxX from the plotter's XMinView and XMaxView. The limits the dialog just wrote are therefore overwritten before the first calculation. That overwrite suits a later recalculation after zooming, which is the existing behaviour. It is wrong for the first computation, which should respect the range the user typed.

Removing the overwrite would break the zoom-dependent recalculation. Instead I give RecalculateGraph an optional keepRange parameter that defaults to false, so every other caller keeps the view range. Only the initial Calculate here passes true. The parameter has no effect on graphs that are not CrossingBase. I'll extend the doc comment to say this. A test should plot X^2-4, enter 0.5 to 3 in the zero-crossings dialog, and expect only the zero at 2.